The web installer creates disposable objects and never disposes them. In the download routine, the WebClient is left to the garbage collector, and elsewhere the Process objects used to start programs are treated the same way. Each of these should be released once the work is done, so handles and network resources are not held longer than needed.

The download method creates a WebClient and attaches handlers to it. DownloadProgressChanged feeds UpdateDownloadProgress, and DownloadFileCompleted sets success from File.Exists(localPath). It then awaits DownloadFileTaskAsync, all inside a try whose catch handles failures. The client is never disposed, so its underlying resources last until finalization. I will wrap the client in a using block that encloses both the handler wiring and the await. Disposal then happens after the download task finishes, on both the success path and the exception path, before the catch runs. I am deliberately not disposing at the end of the try, because an exception would skip that.

In the other file, the two places that launch executables use Process with the same pattern, so I will wrap those in using as well. Disposing a Process only releases the handle. It does not stop the launched program.

A test should confirm two things. First, a successful download still reports success and progress. Second, a failing URL still lands in the catch without any error from disposal.